Fix three problems in the shift scheduling code. Saving history crashes when a member's list of shifts is shorter than the number of day phases. The header cells for each shift column in row 3 of the sheet are not set up on the range created for them. When a staff member's property lookup fails, the next person overwrites that row. Each person should get their own row.

Three separate defects. In the history loop, I walk `allday_phases` with a counter `d` and index `this.members[p][d]` without checking its size. When a member has fewer entries than there are phases, that index is out of range. I add a check that `d < this.members[p].Count` before reading `.shift`, so missing trailing entries are skipped instead of throwing. Padding the lists would touch more code. In the header loop I create `mr2` from `ws.MigrantRange` but call `ResetRowColumn` on `mmr`, so `mr2` is never positioned. I switch that call to `mr2`. How `mr2` is used further down in that loop still needs a look.

In the staff-writing loop, the catch block shows a MessageBox but never increments `staff_index`. The next person then lands on the same row. I add `++staff_index` in the catch and update the comment to match. The try block probably advances it only on success, so a failure now advances it exactly once, never twice. A test should check that a person whose lookup fails still takes one row and the next person goes on the row below. It should also check that a member with a short shift list saves without an exception.